Expressions that name a legacy code page, such as an md5 over "gbk" text, fail unless address-building code has happened to run first. Today the GB2312 and gbk encodings only become available as a side effect of that code. Every app built on the framework should have these encodings from startup, whatever runs first.

Right now the only place that registers CodePagesEncodingProvider is the static constructor of AddressBuilder. On .NET Core, gbk and GB2312 are not built in. That means Encoding.GetEncoding("gbk") only works once something has touched AddressBuilder. An expression like @exp(md5(32,gbk,中文)) evaluated early, or in an app that never builds an address, can probably fail or come out differently depending on call order. The dependency on order is the real problem.

I'll register the provider once in AddAllevikFramework, before the host and the service registers are set up, so it runs at startup for every consumer. Then I'll drop the static constructor, since keeping it would only hide the dependency. Calling RegisterProvider twice with the same instance is harmless anyway. Other callers of code pages besides AddressBuilder may exist and still need a look to confirm they go through this startup path. A test should check the gbk md5 expression returns the expected hash through the framework's start alone, with no reliance on AddressBuilder having run.